When an earlier oemN.inf in the target inf folder has been deleted, a driver whose identical copy sits at a higher number should still be recognised as already installed, not copied again. A genuinely new driver should fill the lowest free number. Otherwise gaps cause duplicate driver files.

The installer test already covers the simple case. Installing a.inf and b.inf yields oem0.inf and oem1.inf, and re-running does not add files. It never covers a gap in the numbering. I suspect the lookup walks oem0, oem1 and so on and stops at the first missing number. If so, it treats that number as the place to write, and never compares the later files. That would install b.inf a second time into oem0.inf once oem0.inf has been removed. The search for an identical copy has to cover every existing oemN.inf, and it has to stay separate from choosing the first free slot. The implementation still needs a look to confirm this.

The test should pin down both halves. First, delete oem0.inf and install b.inf. Run should return 0 and the folder should still hold a single file, since the identical oem1.inf is found. Then install a.inf. Its content should land in oem0.inf, showing the free number is reused rather than appended after oem1.